The patient header text for a saved patient (patient number above -1) fails with a null reference when the patient has no fuzzy diabetes diagnosis date recorded. Such a patient should still get the full descriptive line, with a placeholder where the diagnosis date belongs.

The getter builds the line only when `patnummer > -1`. It joins the name, the "wbGeborenAm" label, the short birth date, the long diabetes type name, the "wbSeit" label and `DiabetesDiagnoseDatumFuzzy.textAusgabe`. If `DiabetesDiagnoseDatumFuzzy` is null, reading `textAusgabe` throws, and the whole header fails instead of showing what is known. A missing diagnosis date is a plausible data state, probably for older or incomplete records.

I will use a null-conditional read with a fallback of "..." so the sentence still reads naturally after "seit". The other option is to keep a non-null empty fuzzy date object upstream. That touches every place that assigns the property and still needs a look, so this fix stays local. `textAusgabe` itself returning null is covered by the same `??`. A test should build a Stamm with a patient number of at least 0 and a null fuzzy date, then expect the text to end in "...". A second case with a set date should show the text unchanged.